The figure-list code, and several figure classes that build point lists, are full of casts that do nothing. Examples are `(object)this[i]` when an element is read into an `object` variable, and `((ArrayList)list).Add(...)` or `.Remove(...)` on lists that already expose those methods. They produce redundant-cast warnings and make simple list handling harder to read. I want these casts gone across the project so the code reads plainly and the warnings clear. Nothing about how figures are searched, collected or returned should change.

In this file, most loops over the list read each element with `Etmp = (object)this[i]`, and `object Etmp = (object)this[no]` does the same for a single element. The element is then identified by comparing `Etmp.GetType().ToString()` against the `ClsFigType` name strings. The indexer of this list class almost certainly returns `object` already, since the class probably derives from `ArrayList`. That makes the cast to `object` an identity conversion. The pop-style method near the end reads `this[cnt]` the same way before calling `RemoveAt`, so it has the same redundant cast. In the point-collection code, `((ArrayList)pList).Add(Ltmp.pa)` and `Add(Ltmp.pb)` upcast a list that is probably a `ClsXYZList`, which itself derives from `ArrayList`.

The `object` casts are purely noise. Assigning the indexer result to an `object` variable already does whatever conversion the explicit cast did. This holds even if the indexer were ever typed more narrowly: a reference conversion or a box happens either way. So removing those casts cannot change behaviour.

The `ArrayList` casts need more care, and they are the real risk in this cleanup. A cast to the base type forces the compiler to bind to `ArrayList.Add` or `ArrayList.Remove`. If `ClsXYZList` declares its own `Add` or `Remove` with `new`, or an overload that accepts a `ClsXYZ`, then dropping the cast silently routes the call to that member instead. The same applies to the list type used as `vec` in the triangle-chaining code. `ClsXYZList` clearly has extra adders such as `AddChk`, which filters points. That is a hint that someone may have wanted to bypass custom logic deliberately. Before I touch any call site, I need to open `ClsXYZList` and the type of `vec` and confirm there is no hiding or more specific `Add`/`Remove`. I only remove the casts if binding stays on the `ArrayList` members. If a hiding member exists, the cast is meaningful and has to stay.

I am keeping the scope to cast removal. The code suggests other tidy-ups. The `object Etmp = new object();` followed by immediate reassignment allocates for nothing. The string-based type checks could become `is` tests. Both would alter more lines and, for the type checks, touch subclass matching semantics: `GetType()` matches the exact type, while `is` also matches subclasses. Mixing those into a mechanical warning fix makes review harder, so I leave them as they are.

The same pattern appears across the project, so the work is not limited to this file. The figure classes build lists in methods such as `GetXYZList`, `SavePointSt`, `SavePointEd`, the point-splitting routine and the middle-point helper. The other list files add intersection points and remove entries from `vec` while chaining triangle edges. I do those in the same sweep, with the same check on which `Add`/`Remove` each call binds to.

Since the intent is zero behavioural change, tests should pin down outputs that any binding shift would disturb. `GetXYZList` should return exactly three points, in the order `P1`, `P2`, `P3`. `SavePointSt` should return `Sp` then `Ep`, and `SavePointEd` the reverse. The split routine should start with `Sp` and end with `Ep`, with the expected count in between. The point-collection method should keep duplicate endpoints when several figures share them. That last case is the one most likely to change if a deduplicating `Add` were picked up by accident. The triangle chaining should still consume every vector from `vec`, and the pop method should return the last element and shrink `Count` by one.